The filtered search builds a broken or wrong query in several cases. A name like O'Brien is searched as O''Brien and finds nothing. A date filter at or below the SQL minimum date is still applied whenever an earlier entry in the filter had a value. A filter name the search does not recognise leaves a dangling WHERE or AND, which is invalid SQL. A search with no filter can reuse the condition from an earlier search on the same instance. Every search should return exactly the rows its filter asks for.

The method loops over filter pairs and builds lwhere. For each pair with both parts set, it appends " WHERE " or " AND " before deciding whether the value counts. A DateTime counts only when it is later than the SQL minimum date; anything else counts. But hasValue is never reset between entries, so once one entry sets it, every later date passes, including empty ones. Names not handled by the switch still leave the keyword behind. For strings containing an apostrophe (but not at position 0), the code doubles it, even though the value goes in as a parameter, so the search term is corrupted.

I will reset hasValue at the top of each entry and keep a copy of lwhere in lprev before adding the connector. After the switch, if lwhere still ends with " AND " or " WHERE ", nothing was added, so I restore lprev. This one check covers both an unset date and an unknown name. I prefer it to adding the connector inside every case of the switch, which would repeat the logic in each branch. The apostrophe replacement simply goes away, because parameters already handle quoting. When there is no filter, I call InitAdapter() so Adapter starts clean. I should check that InitAdapter does reset the select command text and nothing more.

Tests should cover these cases. An unknown filter name gives valid SQL. A minimum date placed after a string entry is ignored. O'Brien finds its row. A filtered search followed by an unfiltered one on the same instance returns all rows.